The price-table view model no longer compiles against the reshaped price-table entity. Its properties are now named Year, Month, Revision, OrdererCategoryCode and StandardCategoryCode, without the "PriceTable" prefix. The Japanese-calendar display helper is no longer called as an extension method on the statement year-month either. The view model needs to follow the new shape so that the selection screen still shows the same values.

Right now the view model fills PriceTableYear, PriceTableMonth, PriceTableRevision, PriceTableOrdererCategoryCode and PriceTableStandardCategoryCode from entity properties that carry the same prefixed names. It formats StatementYearMonth by calling GetDisplayJapaneseCalendarYear as an extension on priceTable.StatementYearMonth. The entity has dropped the redundant prefix, so those reads no longer resolve. The helper is now reached through FormatConverter with the value passed as an argument. The popup view model formats PriceTableHeaderEntity's StatementYearMonth through FormatConverter.GetDisplayJapaneseCalendarYear in the same way, and I want both call sites to agree.

I only repoint the reads and keep the view model's own bindable property names. Renaming those would spill into XAML bindings and into ToPriceTableListValueEntity for no gain. The formatted output should be unchanged, because the comment notes that the display string is what later gets passed on. I still need to confirm that the static helper has the same signature and behaviour as the old extension. Node, ElementType and PriceTableCode keep their names on the entity, so they stay as they are. IsExistsRemarks is untouched. A test should load a known price table through the adapter and check that each bound property and the Japanese-era statement text match what the screen showed before.